The laundry antenna integration service mishandles resource changes. Concentrators are classified the wrong way round when the service checks whether they are UHF. When a concentrator or antenna is modified and has to be dropped from the laundry because its service changed, the check and the removal do not act on the resource the modification event is about. When a new resource is added, a reader is started even for plain antennas, which have no reader of their own. Classification, removal and reader start-up should each apply to the right resources, so that the laundry service only drives the hardware it owns.

The classification is inverted. When the configuration is a `Concentrador_ID_ISC_LRU1002_EU`, the code sets `isUhf` to true only when `Servicio` equals `ServicioConcentrador.Desactivado`. That is backwards: a concentrator with its service switched off is being treated as UHF, and any other setting is not. I flip the comparison to `!=` so that a concentrator counts as UHF whenever its service is not `Desactivado`. The `Antena_ABGSystems` branch is a separate case and I leave it alone.

In the resource-modified handler, the concentrator branch and the antenna branch both reload `rh.Recurso` and `rh.ConfigRecurso`. They then call `SeDebeRemoverRecurso` and `RemoverRecursoConCambioDeServicio` with `rh.IDRecurso`. The event `erm` already carries the ID of the resource that was modified, and that ID is the one the removal has to use. Reading it from `rh` relies on the cached entry's ID being right. I probably shouldn't count on that while the entry is halfway through being refreshed. I pass `erm.IDRecurso` to both calls in both branches. I keep the config argument as `rh.ConfigRecurso`, because that is the configuration that was just reloaded. The early `return` stays where it is, so nothing else from the event is applied to a resource that has been removed.

For new resources, the code calls `rh.IniciarReader(BufferSize, this, Ack)` for every type before adding the entry to `ListaRecursosHardware`, and the comment says antennas are included on purpose. Antennas hang off a concentrator through `IDRecursoPadre` and have no reader of their own, so starting one for them is wrong. I start the reader only when `rh.IDTipoRecurso == -86`, the concentrator type, and I reword the comment to match. The entry is still added to the list either way. The FEIG service is getting the same guard, and there it uses a named constant, `IDTIPORECURSO_CONCENTRADOR_UHF`. Whether the laundry side should share that constant rather than the literal needs a look. I am also adding a `PAComun.ServicioIntegracionAntenasFEIG` using to this file.

Tests should cover four things. A newly added antenna gets no reader and is still present in the list. A newly added concentrator gets a reader. A modified concentrator or antenna whose service has moved away is removed under the event's ID, and processing stops there. A concentrator whose service is `Desactivado` is not counted as UHF, while one with any other service value is.